When a new hero glide starts for a snake whose previous glide is still running, the earlier glide is cut off. Heroes that were gliding in the earlier run but are not part of the new one never get control handed back to the model, so their views stay frozen or detached from their model positions. Interrupting a glide should still hand control back for every hero it was moving, unless the new glide takes that hero over. Finished or abandoned glides should leave no stale tracking behind.

Today the action event stops any coroutine already stored in battleView.snakeViewCoroutines for the snake, removes that entry, and starts a new MoveTowardsModel coroutine. That routine calls ReturnViewControlByModel only once the glide finishes normally. A stopped coroutine never reaches that call, so the heroes it was carrying are never released. The new glide only releases its own heroesToRelease, which can be a different set. That is the cause of the stuck views.

The interrupted coroutine cannot clean up after itself, so the event has to know which hero ids the running glide owns. I'll keep a static map from snake id to the hero id list passed to the running coroutine, and set it just before starting MoveTowardsModel. On interruption I look up the earlier list, drop any ids that appear in this.heroesToMove, and return control for the rest. Overlapping heroes are left alone because the new glide will release them when it ends. Releasing them early would let the model snap them mid-glide. I considered releasing every earlier hero and letting the new glide take them back, but that probably causes a visible jump, so I only release the ones nobody else owns.

The map needs clearing when a glide ends on its own: both at normal completion and in the early yield break when the snake view has been destroyed. The removal must compare by reference, current == heroIds. Otherwise a routine that is finishing could wipe out an entry that a newer glide has already replaced. The interrupt path removes the entry itself before releasing. One caveat still needs a look: the interrupt release runs before the check that the snake's 3D view exists, so I should confirm ReturnViewControlByModel copes when that view is missing. Also, because the map is static, any entry that is not cleaned up would survive into later battles. The cleanup paths matter for that reason too.

Tests should cover these cases. Two back-to-back glides on one snake with partly overlapping heroes: only the non-overlapping heroes from the first glide get control back at interruption, and the overlapping ones are released when the second glide completes. A completed glide leaves no map entry. A glide on a destroyed snake also leaves no entry. A stale completion never removes a newer glide's entry.